The up/down control's code does not follow the naming and style conventions used across the rest of the tool classes. In its drawing routine it uses single-letter or unprefixed locals such as `s`, `xDown` and `xUp`. Its value-update and label logic is packed into ternary expressions that are harder to read and step through. The sibling controls, including the slider, button, radio and the grid's draw routine, are being brought to the same prefixed, descriptive style. This one should match them so the codebase reads consistently. Nothing the user sees may change: the drawing, the increment/decrement and the clamping must all behave exactly as before.

The up/down tool has two pieces. The first is the step logic. It reads the current value through `Form1.objectToFloat`, converts the increment, and adds or subtracts it with a ternary on `bUp`. It then clamps the result against `eMin` and `eMax`. The second is `addGraphics`, which draws a light grey background rectangle, the value text right-aligned in blue, and two DimGray triangles pointing down and up in the last two grid cells. In that routine the grid spacing sits in a local called `s`, the triangle origins are `xDown` and `xUp`, and the label uses a ternary around `objectToFloat`.

This is a readability and consistency cleanup, not a behaviour fix. The rest of the project prefixes integer locals with `i` (`iTrack`, `iX`, `iY`) and is moving toward explicit if/else over conditional expressions. So I am renaming `s` to `iSpacing`, `xDown` to `iXDown` and `xUp` to `iXUp`. I am also turning the two ternaries into plain statements. For the label, I give `sText` the default "0" and overwrite it with `eKey.val.ToString()` only when `objectToFloat` succeeds. That gives the same result, and `fValue` is still passed as an out argument, so definite assignment is fine. For the step, `fValue += fInc` and `fValue -= fInc` reproduce the old arithmetic exactly.

The risk in a rename like this is a missed occurrence or an accidental change to an offset. I need to check that every `s` inside the `FillRectangle` and `FillPolygon` calls becomes `iSpacing`. That includes `iSpacing / 2`, which is still integer division, as before. Every constant (2, 4, 5, 6, -3) has to stay as it is. The text width argument stays at `inputTool.width - 2`. The clamp lines after the step are left alone.

No new behaviour means there is nothing new to unit test. Still, a check that pins the step result is worth having. With `bUp` true, then false, and with values near `eMin` and `eMax`, clamping should hold at both bounds. For drawing, a quick visual comparison of the control before and after, or a bitmap comparison at a known grid spacing, would confirm the triangles and text land on the same pixels. The matching renames in the slider, button, radio and grid classes are independent. Only `drawTool`'s call into `DataUpDown.addGraphics` touches this class, and its signature stays the same.